The LMP registration screens pass a filter such as "WHERE ...", or only the condition, to the component's record-listing call. The base listing expects a complete query, so those filters don't return the table's records. Listing should accept either form, and full SELECT queries should keep working.

The inherited ListaRegistros(string, bool) passes its string straight to the base listing, which treats it as a whole query. The LMP cadastros send only a filter: a "WHERE ..." clause, or a bare condition, sometimes followed by ORDER BY. That doesn't form a runnable query. I'm hiding the method with a `new` overload in this class, not changing the base, because other callers probably rely on the base taking full queries. The overload trims leading whitespace and passes anything starting with SELECT (case-insensitive) through unchanged. Otherwise it prefixes "WHERE " when the text lacks it, then builds "SELECT {CamposCadastro} FROM {Tabela} {filter}".

Because of `new`, callers holding a base-typed reference still reach the old behavior, so I need to check how the cadastros hold this component. I'm unsure about an empty filter: it would become a bare "WHERE". Tests should pin down the four inputs: a full SELECT, a "where" clause in lowercase, a bare condition, and a condition followed by ORDER BY.